After a guild dungeon battle, the result reward window totals the rewards. Doing so changes the reward counts stored on the current level. Each time the totals are built again, or when a city-finish reward and a stage reward share an id, the level's own reward data grows. Later displays and later calculations then show inflated amounts. The totals should be computed without changing the level's configured reward data.

The window merges rewards into dictionaries keyed by id. It builds one merged set from the list that HandleFinishReward returns, and another from m_curLevel.m_stageRewardList. On the first sight of an id, the code stores the GuildReward object itself from the level's list. On a later sight, it adds to that entry's num. When oldPercent is below 100 and curPercent reaches 100, HandleFinishReward hands back m_curLevel.m_finishRewardList, and its comment says so outright: adding to an entry's num changes data held by m_curLevel. So any duplicate id adds directly into the level's configured reward. Repeating the work, for example on the next result, compounds the error.

The fix I want is to insert a fresh copy of the GuildReward whenever an id enters the merge dictionary. Later additions then land on the copy. I'll add a small helper that copies id and num, since those are the only fields the merging touches. It is probably worth checking whether GuildReward has other fields the display depends on. An alternative is to have HandleFinishReward return a copied list, but the stage-reward merge has the same aliasing problem. Copying at the point where the dictionary is filled covers both places and leaves the rest of HandleFinishReward as it is. I'll also update its comment. A test should run the merge twice with duplicate ids and check that m_curLevel's finish and stage reward nums are unchanged and that the merged totals match.